The group editor only reports membership changes, meaning a user added to or removed from a group. Editing a group's name or description raises no change event of a kind the Groups panel can recognise. Those edits should be reported as changes too, so the panel notices them and can validate them.

Right now the GroupChangeType enum in GroupDataChangedEventArgs has only UserAdded and UserDeleted. The new GroupEditor needs to raise an event from CreateTextChangedEventArgs when the group name or description text changes, and neither existing value describes that. I am adding a third value, Changed, and rewording the summary to cover renames and description edits. I could reuse UserAdded for this, but it would mislead any listener that acts on membership. A separate value keeps the two cases distinct.

Whatever consumes these events probably switches on the change type. It still needs a look so that Changed is handled there, or at least not mistaken for a membership change. The using for DevExpress.XtraEditors.Repository appears unused in this file, so I am dropping it. A test should check that typing in the group name box raises an event carrying Changed, and that ticking a member in the user list still raises UserAdded.